The `Unit(long, bool)` helper, which turns a number into a string and adds thousands separators when `cs` is set, keeps its result in a vague local called `num`. Other code uses the same name for unrelated things. The local should have a name that says what it holds, so the function reads clearly. Behaviour must not change.

Right now `Unit` records whether the value is negative, then turns the absolute value into a string held in `num`. If `cs` is true, it copies that string into `n`, clears `num`, and walks `n` from the right. It prepends a comma every three digits, then the digit itself. At the end it prepends "-" for negative input and returns `num`. The name `num` suggests a numeric value, but it always holds a string being built, so I am renaming it to `formatted`. The same cleanup is under way elsewhere, where a date-drawing routine's `num` becomes `dateOffset`.

This is a pure rename. I keep the comma condition `index > 0 && (index % 3) == 0`, the reverse loop and the sign handling exactly as they are, and I leave `n` and `index` alone. A test should confirm the output is unchanged. Examples: 1234567 with `cs` gives "1,234,567", -1000 gives "-1,000", and with `cs` false the digits come back without commas. I also want to note that `JMath.Abs` of `long.MinValue` probably still needs a look, but I am not touching that here.